When the account object is built and the first read of the container list fails, the constructor throws, but the refresh timer and the backup operations pool it has already started keep running with nothing left to stop them. Separately, creating and deleting containers edit the cached container map in place while other threads may be reading it or a refresh may be replacing it. Readers can then fail mid-read, or a fresh entry can be lost. A failed construction should leave nothing running, and the cache should stay consistent under concurrent use.

Right now the constructor ends by calling UnprotectedInitializeContainers with a new client. By then the timer and the pool already exist, so if that call throws, the caller never gets an instance it could dispose. I'll wrap the call, run Dispose on failure and rethrow with a bare throw so the original exception and stack survive. Dispose then runs on an object that isn't fully set up, so I need to check that it copes with fields that may still be null, _containers among them.

Create writes _containers[container.Name] directly. DeleteContainer, DeleteContainerRecursively and the version-container cleanup call _containers.Remove, also with no lock. The refresh path probably swaps in a whole new map under _containersGate, so lock-free readers assume the map they hold never changes. Editing it in place breaks that: a reader enumerating it can throw, and a refresh copying it can drop the change. A ConcurrentDictionary would fix in-place edits but would not fit the whole-map swap the refresh does. Locking every reader would put the gate on hot paths. So I'll follow the refresh's pattern: under the gate, build a new dictionary from the current one with the entry added or filtered out, then assign it. Readers see either the old map or the new one. I still need to check whether _containers should be volatile for those lock-free reads, and whether the refresh builds its new map while holding the gate. If it doesn't, a create made during a refresh could still be lost.

Tests should cover a constructor whose first container listing fails and confirm the timer stops. They should also run creates and deletes while Containers is being listed, and check that nothing throws and the final map is right.